When a received segment has no data for an element or a sub-segment, or has fewer fields than the sub-segment's template, the parsed segment currently holds the template objects themselves. Every parsed message therefore shares those instances. Anything that later sets a value, re-parents, or otherwise touches such an element in one message can leak into the template and into every other message built from it. Each parsed segment should own all of its elements and sub-segments, whether filled from data or left empty. That way the templates stay pristine across parses.

When building a Segment from its template, the loop over the template items already copies elements that receive data: it calls ToElement() and then sets Valeur on the copy, so the template is never written. The empty paths behave differently. A top-level Element with no data is assigned directly as CodeUtilise = item and added to SousSegments and AddElement. Inside a sub-segment, elements past the received field count are added with SousSegment.Elements.Add(item1). When the whole sub-segment has no data, the template SousSegment itself goes into Segment.SousSegments, and its template elements are indexed through AddElement. The comments even describe this sharing. The result is that the same instances appear in many parsed segments, and any mutation through one of them corrupts the shared template.

The fix is to copy on every path. For a lone element I use item.ToCodeUtilise(). For trailing empty elements I take item1.ToElement() and add that copy both to the sub-segment and to the index. For an entirely missing sub-segment I build a fresh container with ToCodeUtiliseBase(), add it to the segment, then copy each template element into it and index the copies. I need the new container because indexing the copies while the segment still holds the template SousSegment would leave SousSegments and the element index pointing at different objects. I still read the Cpt values from the template elements, so numbering does not change. The break condition involving _SansSousSeg stays as it is, so trailing-empty suppression works as before. I still need to check that ToCodeUtiliseBase returns a SousSegment with an empty Elements list. If it already copies the elements, I would add duplicates.

A test should parse two messages against the same structure, where one message omits an element and a sub-segment and the other has a sub-segment with fewer fields than its template. It should then assert that none of the resulting elements or sub-segments is reference-equal to a template object. It should also assert that setting a value on one parse changes neither the other parse nor the template, and that element indexing and counts are the same as before.